After a commit or rollback, the database helper keeps its old transaction, so later work on the same instance can run against a finished transaction. Separately, adding a non-BigInt parameter ignores the caller's name, type and value: every such parameter becomes an "@ValueLong" VarBinary holding null. Both bugs break layout administration operations.

Commit and Rollback both check whether transaction is non-null and then finish it, but they never clear the field. A second Commit, or a new command made after the first one, still sees the finished transaction object. That can probably throw, because the transaction is already done, or attach commands to a dead transaction. Setting the field to null after finishing lets the existing null checks work as intended. Other code that assigns or reads transaction, such as command creation and begin logic, still needs a look to make sure it handles null correctly.

In the parameter helper, the branch for every type other than BigInt builds a fixed "@ValueLong" VarBinary parameter whose value is DBNull. It drops parameterName, type and value entirely, which looks like a leftover. I build the parameter from those arguments and fall back to DBNull.Value only when value is null. The BigInt branch stays as it is. Tests should cover three things: committing twice, creating a command after a rollback, and that a varchar or int parameter keeps its name, type and value, with null becoming DBNull.